The cash and bank service is only a set of empty placeholders. Users need to create cash, bank, branch, wallet and card-clearing accounts tagged with their kind. They need to list them by kind with balances and record movements between them, including card settlements net of fees.

In the shared account base, CreateAccountAsync builds a LedgerAccount from an UpdateAccountDto plus an optional identifier, then saves it. It has no way to set the account's Kind. The cash/bank service I'm writing filters on Kind, so accounts it creates must carry one. Otherwise they would never show up in its own listings. Setting Kind after the save would mean a second write. Duplicating the create logic in the derived service would bypass the shared code-and-name trimming and the duplicate-code handling. A trailing optional kind parameter defaulting to null is cleaner. Existing callers keep compiling and still create accounts without a kind.

The cash/bank CreateAsync passes input.Kind, with null for the identifier. A test should check two things. Created accounts appear in GetList and in the Branch and Wallet lists, while an ordinary equity account does not. A duplicate code is still rejected with GeneralLedger:DuplicateCode.